Hooking the overloaded methods on PredictedSnapPointRepository does not work reliably. The three RegisterSnapPoint event pairs, and the Vector3/Transform CheckOcclusionFree pair, find their target by method name alone. The event names promise a specific overload, but nothing ensures that overload is the one hooked. A mod that subscribes to, say, the ItemData variant of RegisterSnapPoint may end up attached to a different overload whose arguments don't match its handler, or fail to attach at all. Each of these events should hook exactly the overload its name describes, for both subscribe and unsubscribe.

Right now every event accessor on PredictedSnapPointRepository calls AccessTools.Method with the type and a method name, and nothing else. That is fine for Init, OnDestroy and the other single-method targets. RegisterSnapPoint, though, has at least three overloads, and CheckOcclusionFree has at least a PredictedTarget form and a Vector3/Transform form. With only the name, AccessTools has to choose one on its own. It probably either returns the first match it finds or refuses because the name is ambiguous. In both cases the event suffix, such as ISnapPointPredictingModule_ModuleProfile_ItemData_TargetInfo_float_int_Vector3_float, has no effect on which method Harmony patches.

The consequence is the one the existing summary already warns about. A handler's delegate signature has to line up with the overload Harmony actually patches, or the patch cannot bind its arguments. A postfix written for the eight-parameter ItemData overload cannot bind correctly if it gets attached to the seven-parameter one. Worse, all three RegisterSnapPoint event pairs collapse onto the same single target, so they are not really distinct hooks.

The direct fix is to use the AccessTools.Method overload that takes a parameter-type array, and to pass the exact types each event's name spells out. I'll do this for the three RegisterSnapPoint pairs and for the Vector3/Transform CheckOcclusionFree pair. ItemData needs the fully qualified Sons.Items.Core.ItemData, and Vector3 and Transform come from UnityEngine. ISnapPointPredictingModule, ModuleProfile and TargetInfo are used unqualified, as they already are in the delegate names, so I need to confirm they resolve in this file's scope. I could instead look up the methods once, cache the MethodInfo and reuse it. But the other managers resolve inline inside each accessor, and I'd like to keep the pattern consistent across the generated hook classes. The same change is being applied to PreviewManager's ShowPreviewArrow and ShowBranching, ItemManager's TryEquip, and BeamStructure's GetPilarSnapPos.

Add and remove each resolve the MethodInfo fresh on every call. That means the type array in each remove accessor has to be identical to the one in its add accessor, or HookManager.Remove will look at a different method and leave the handler in place. I'll copy the arrays exactly, pair by pair. The parameter order matters too. The Vector3 variant of RegisterSnapPoint has Vector3 between TargetInfo and float, which sets it apart from the plain variant, and a misplaced entry would make the lookup come back empty.

The PredictedTarget CheckOcclusionFree events keep their name-only lookup for now. That means they still leave overload choice to AccessTools, which is the same problem I'm fixing elsewhere, and they need a follow-up look to find the right parameter type. I'll update the XML summaries so they say accurately which lookups carry parameter types. One is the class-level summary, another is the CheckOcclusionFree summary, and the last is the RegisterSnapPoint summary, which should no longer claim the three pairs resolve by the single name.

For tests, I want each RegisterSnapPoint and Vector3/Transform CheckOcclusionFree accessor checked so that its resolved MethodInfo is non-null. Its parameter list should match the event's suffix exactly, and the three RegisterSnapPoint lookups should give three distinct methods. A subscribe-then-unsubscribe round trip on each event should leave no patch behind, which confirms add and remove reach the same overload.